In the optimize engine's separate-rules checklist, the saved rule selection is restored wrongly. An item is shown as checked whenever its column name or description appears anywhere inside the saved rules string, even as part of a longer entry. So a rule whose description is contained in another saved rule comes back ticked although the user never chose it, and that unwanted rule is then applied. Only items whose name or description exactly equals one of the saved comma-separated entries should come back checked, so the restored selection matches what the user saved.

Today the checklist restore decides each item's CheckState with string.Contains on the whole SeparateRulesStr. This happens in two places. The IMPMATERIAL item is checked if its ColumnDescription occurs anywhere in the string. In the loop over _importFileSettingDetailDtos, a row is checked unless neither its ColumnName nor its ColumnDescription occurs as a substring. Because the saved value holds several entries joined by commas, a short name such as one description inside a longer one matches falsely. The checked items are later collected into cheekList, so a false tick turns into a rule that is actually applied.

My fix is to split SeparateRulesStr on ',' and test membership in the resulting array, so an item is checked only when one saved entry equals its name or description exactly. In the loop I split once into a local savedRules and use it for both the name and the description test, rather than building the null-coalesced string twice. I keep the null guard (SeparateRulesStr ?? string.Empty). An empty string splits into one empty entry, and the surrounding code requires non-empty names and descriptions, so nothing is checked by accident. I don't trim entries. That assumes the saving side joins with a bare comma and no spaces, which I should confirm where the string is written. If padding ever appears, trimming would be the next step. I also compare case-sensitively, as Contains did before.

The comment in the single-rule branch says the comparison is by substring, which will no longer be true, so I reword it to just say every checked item is collected in list order. The comments on the two CheckState computations change the same way. The other comments stay as they are: the one about IMPMATERIAL being added first with its description as value, and the ones about IMPBOX/AddInfo using the description as value.

A test should save two rules where one description is a substring of another and check that only the saved one is restored as checked. It should also check that a rule saved by ColumnName (the Info case) and one saved by ColumnDescription both restore as checked, and that a null or empty SeparateRulesStr leaves everything unchecked.